Assigning a value that already sits at a different position through the indexer throws, but only after the collection is half-updated, which leaves it corrupted. Inserting an item already present puts a duplicate into a collection meant to hold unique items. Both operations should keep the set consistent.

The indexer setter skips the work when the new value equals the old one. Otherwise it writes list[index] first, then removes the old item from the dictionary, then calls dictionary.Add. If the value already exists at another index, Add throws only after the list slot is overwritten and the old item's entry is gone, so the list and dictionary no longer agree. I check dictionary.TryGetValue up front and throw the same "An item with the same key has already been added." ArgumentException before touching anything, so a failed assignment has no side effects. The existing != index guard is defensive. Under the default comparer the earlier equality check should already cover the same-slot case. The other SetCollection setter has the same remove-then-add order and needs the same up-front check.

Insert calls list.Insert unconditionally. For an item already present, the index rewriting that follows probably either duplicates it or fails partway through. For Insert I return early when dictionary.ContainsKey(item), which matches set semantics, instead of throwing. Tests should check that a duplicate assignment throws and leaves the list contents and every item's index lookup as they were. They should also check that inserting a present item leaves Count and the order unchanged.